The test fixture's table helper builds each table under the given name but never stores it in the database, so tests cannot tell whether the steel model picks up changes to a stored table. Tests need materials read from the STMAT table to reflect edits. A test should show that an edit to that table gives a fresh material with the new description, while an unchanged table still gives the cached one.

Today the `Table` helper calls `NTable.Create(name)`, adds the columns, sets `KeyName` and fills the rows. Then it just drops the object. It never saves the table and never disposes it, so it depends on `Create` with a real name being enough for the model to find it. I want the fixture to match how tables really reach the project: create a scratch table, here named "TAB*NEW", then `Save(name)` it and `Dispose` it. After that, whatever the model reads through `ProjectVersion.GetTable` is the stored table, and an edit to it behaves the way a user's edit would. The doc comment should say the table is stored in the database. The tests already call `Table` with the real names, so they can stay as they are.

With that in place, the material test can cover cache invalidation. First, asking for "ah36" twice with no change must return the same instance (`Assert.Same`). Then I fetch the "STMAT" table, set row 1's "DES" to "higher tensile", and ask again. The result must be a new instance whose `Description` reads the new text. I read the description before putting the old value back, so that a lazy read cannot hide a stale result. Restoring "high tensile" keeps later checks in the test unaffected. Whether row 1 is ah36's row is something I still need to check against the seeded data.